The step that unlocks the MSK page with the master password is called MasterPWDOpenLockState, a name that says nothing about the MSK page. The ECG device steps are being reworked, and this step should have a name that says what it does. Its behaviour and the ECGStates value it handles must not change.

Today MasterPWDOpenLockState is the step for ECGStates.UnlockMasterPWD. Like the other steps in this file, it only holds one entry action, which Instance(action) sets and Initialize runs. The comments on PWD2OpenLockState and PWD1PagePasswordLockSate point to it as the model for the single-action pattern. The new programming run says that modes other than OEM unlock the MSK page with a hex code, and this step does that work. So I am renaming the class to UnLockMSKPageMasterPasswordState. The reworked ECGDevice code probably refers to the step by that name, but I still need to check where it creates its state instances.

I am renaming it in place. I am not adding a subclass or keeping the old name as an alias, because that would leave two types for one state. The body stays as it is, and its summary still names ECGStates.UnlockMasterPWD. The two doc comments that name the class must follow the rename. Every other use of the old name in the project needs a search so the build does not break. A test should drive a programming run through the master-password unlock and check that the step's action still runs and that the machine still reaches ProgrammingComplete.